The condition-page templates built from a play type's available norms are too crude. The basic condition page gets one condition per norm and nothing else, so it has no condition for the numbers drawn in the play type's positions and no 复式 condition. The match condition page lists every available norm, including ones unrelated to matching or that cover other positions. The extend page is opened without the settings it needs. The basic page should also offer a 出号 condition and 复式 conditions. The match page should show only the 匹配系列 norms whose positions are exactly the play type's positions, with short, numbered names.

Right now `BuildModel` takes every data norm that `CheckNormForPlayType` accepts for `CurrentPlayType` and emits one element per norm. The panel number comes from the norm's group index, capped at 15, when the element is `Norm_Condition`, and is "left1" otherwise. So the match page (`Norm_PiCondition`) gets the whole norm list dumped into one panel. The basic page gets no position-number condition and no 复式 editor. I also need to pass the extend page its extra arguments: `DataGroup_ExtendPage(CurrentPlayType, true, EXTEND, true)`.

The norm configs now carry a 匹配系列 group holding 复式匹配, 跨度匹配, 拼接 and similar norms. I'll split those out first, keeping only the ones whose expression mentions the name of every position in `CurrentPlayType.NumberIndexs`, looked up through `CurrentLotteryInfo.NumberInfos`. I take them out of the ordinary list so they don't also show up as plain basic conditions. For the match page I return just these, all in "left1". Each name is the norm name with trailing digits trimmed, numbered from 1 per kind within the page, such as 跨度匹配1. I could have used the raw names, but those carry numbering tied to the config rather than to this page. One thing to watch: counting by `StartsWith(kind)` can also match a kind that is a prefix of another kind. That probably doesn't happen with the current names, but it needs a check.

For the basic page, the ordinary norms keep the group-indexed panels. After them I add one Type 2 出号 element. Its Norm is the first position name, Position is all the position names joined by spaces, and HitCount is 1 through the number of positions. Then I add each 复式匹配 norm as a Type 3 element on a panel one past the last group, still capped at 15. Relying on the group count here is fine because the 匹配系列 group has already been removed.

Other code has to change along with this. The fushi editor's pk10 special layout should apply only to 复式匹配 norms, since those now reach it through Type 3. 拼接 norms need their own `DataGroup_PinJieCondition`, and its expression has to be included when the page collects conditions. The position-extracting properties used to strip the first and last character, which assumes the expression is just "(...)". They have to take the text after the first "(" instead, because the match norms are named function calls like 顺子(万位,千位). The fushi editor should also default its hit count to all positions so a freshly built condition compiles. There is an edge case in `positions[0]`: a play type with no positions would throw there. I assume every play type has at least one position.

Tests should load each lottery family's NormConfig, assert that a 匹配系列 group exists and contains 复式匹配 and 跨度匹配 norms, and check that every one of them compiles. For 复式 and 拼接 norms, the test should also check that the argument count equals MaxValue + 1, and that an expression of the form 在(相加(在(pos,1,2)...),n) built from those positions compiles too. That pins down both the parsing of the arguments and the hit-count expression the editors will produce.